Group accounts with the same id in different domains, such as CORP\admins and LAB\admins, currently end up with the same uid, so they cannot be told apart when looked up or compared by uid. Each domain's group should get its own distinct uid.

In this constructor the display name is already domain-qualified. When _domain is null or empty, _name is just _id. Otherwise it is formatted as domain\id. The uid, however, is built by calling client.ConnectionId.AppendRdn("VIGroupAccount", _id), so the domain is lost. The comment even says outright that the same id in two domains gives the same uid. That collision is the problem: anything that keys or compares group accounts by uid will merge two different groups.

The simplest fix is to build the uid from _name instead of _id. It is already computed just above and already collapses to the bare id when there is no domain. So domainless accounts keep exactly the uid they have today, and only domain-qualified ones change. I would rather reuse _name than assemble a second domain/id format, so the uid and the name stay in step.

The uid string now carries a backslash. AppendRdn probably needs a check for whether it escapes that correctly. Any code that parses group uids back into ids, or stored uids of the old form, also still needs a look.

A test should pin down three things:
- two accounts with the same id in different domains get different uids;
- an empty or null domain still gives the plain-id uid;
- the same domain and id always give the same uid.